In the behavior helper that builds the hover/focus MultiDataTrigger, the two bindings are called bind1 and bind2. Readers have to look at each path string to tell which condition does what. The locals should have names that say what they watch, with no change in behavior.

GetMultiDataTrigger creates two Bindings. One is on "IsMouseOver" and the other is on "IsKeyboardFocusWithin". Both use a RelativeSource FindAncestor to the first FrameworkElement ancestor. Each binding is added as a Condition with value false, so the trigger fires only when the ancestor is neither hovered nor holding keyboard focus. The names bind1 and bind2 hide that meaning. A later edit could easily swap them or pair the wrong binding with the wrong condition.

I'll rename them mouseOverBinding and focusWithinBinding. The paths, the RelativeSource settings, the false condition values and the order the conditions are added all stay the same. Pulling the two bindings into a helper would be a bigger change than needed, so I'm only renaming. The rename is limited to this method, so nothing outside it needs to change. A similar cleanup renames r1 to rotation in a matrix getter elsewhere. No new test is needed; existing UI behavior should stay identical.